The field holding the parsed journey date is called `jjdate`, a name that says nothing to a reader. It should get a name that plainly says it holds the chosen journey date. This makes the date handling easier to follow, and behaviour must stay exactly the same.

Today the handler that runs when `trainjourney` has non-empty text parses that text with `Convert.ToDateTime`. It stores the result in `jjdate`, then uses its Year, Month and Day to build `trainjdate` and `date` before calling `train_ticket_source`. The doubled "jj" prefix is unclear and reads like a typo. It also sits close to `trainjdate`, which is a different thing: a formatted string, not a DateTime. I'll rename the field to `journeyDate` so it reads clearly next to the string fields and matches the summary comment, which talks about the journey choices.

A plain rename is enough here. The parsing, the culture-dependent format and the unpadded joining all stay as they are, so the values sent on stay the same. Only this file changes. Before I finish I still need to search the rest of the class for any other use of `jjdate` so nothing still points at the old name. After that, a build plus a quick check that picking a date gives the same `trainjdate` and `date` as before is enough.